When the member list popup opens with an item already selected, the list can come up scrolled so that the top rows are hidden. For example, the first item "Alpha" is selected but is not shown at the top. The popup starts with no real size, so any selection made before it is first sized scrolls a tiny list box, and that scroll position stays once the popup grows. The list should open at a sensible starting size, keep its border, and show the selected item in a natural scroll position, with the first item at the top when it is selected.

Right now `MemberListPopup` builds its `IntelliPromptMemberListBox` in the constructor, docks it with `DockStyle.Fill`, and draws the border with `Padding = new Padding(borderWidth)`. The popup is not given a size. If a selection happens before the first real sizing, the list box scrolls inside whatever small default area it has. That scroll is probably the `TopIndex` the user later sees. Once the popup is resized, nothing scrolls the list back to a sensible position.

I want the popup to start at a height that fits ten rows: `10 * memberList.ItemHeight`, plus both borders, plus a few extra pixels probably needed for the list box's own edge. I'll use 200 as the starting width. That way an early selection scrolls against a realistic viewport. I'm also dropping Dock and Padding. Instead I'll override `OnResize` and set the list box `Bounds` to the popup's `Width` and `Height` minus `borderWidth` on each side. This ties the list's size directly to the popup's size change, rather than to when the layout engine happens to run, so the list is already the right size at the point where the constructor sets `Size`.

This means `borderWidth` has to be stored in a field, and it must be assigned before the `Size` call. I'm also moving the creation of `memberList` into a field initializer. Field initializers run before the base `IntelliPromptPopup` constructor, so if that constructor ever causes a resize, `OnResize` won't hit a null list box; the border width would simply still be zero at that point. Whatever code sizes the popup later for real should still call into `OnResize`, and that is worth confirming.

The test should show the list with "Alpha" as its first item. It should then reach the inner list box through the popup's temporary form and check that `TopIndex` is 0, before typing narrows the selection.